The river script for the toxic-river stage in MadQuacks is hard to read and review. Its loops use counters like num, num2, num3 and num4. Its locals have names like vector, vector2, point2, normalized and component. A few throwaway temporaries add nothing, such as a zero vector that is overwritten straight away and a sprite variable used once. The maths that places the player on a floating object is very hard to follow as written. Please make this class readable with meaningful names and simpler local structure, while keeping gameplay behaviour exactly the same.

Right now the class works, but its locals tell a reader nothing. Initialisation and reset walk floatingObjects, acidPopImages and riverAnimations from the last index down using num, num2, num3 and num4. The same array gets a different counter name depending on its position in the method. In UpdatePlayerPosition the floating object's up vector is called normalized, the player position is called vector, and the object centre is called point. The probe that walks out of the collider is vector2, and the angle pieces are num2 through num5. That is where the need comes from: the code comments explain the intent, but the names work against them.

My approach is a pure rename and local tidy, with no change in behaviour. Loop counters get named after what they index: objectIndex for floatingObjects, imageIndex for acidPopImages, animationIndex for riverAnimations. Each loop keeps its reverse order, its bounds and its byte casts. In UpdatePlayerPosition the new names are objectUp, playerPosition, objectCenter, awayFromPlayer, probe and step, and on the lower-half branch angle, radians, offsetX and offsetY. The Rigidbody2D in the spawn routine becomes body. I did consider rewriting the lower-half placement more cleanly, for example by working in the object's local frame instead of doing sine and cosine arithmetic. I am not doing that. The step growth (by 8, halved when probing along up) and the order of collider checks define exactly where the player lands, and any reformulation risks moving players by a few units.

A few structural simplifications are safe. In CheckSpawnPosition the copied array locals go away, and the loops iterate floatingObjects, master.GetMiddleBarriers() and master.GetVehicles() directly. Each getter is still called once per foreach, just as before. In the spawn-at-start routine, the Vector2.zero temporary is assigned and then overwritten, so the computed Vector2 can go straight into localPosition. The y value stays the lower bound and the x value stays Random.Range over (int)-cast bounds. In UpdatePlayerPosition, vector3 is used only once, so it can be inlined into the playerPosition update. In SpawnAcidAnimation the one-use spr local folds into the overrideSprite assignment, and the Random.Range call stays the same.

Some edge cases deserve care. The step variable in the lower-half branch is reset to 8 before the second probe loop. Because that loop now uses a variable also named probe, I need to make sure it is declared only in the else block. There it cannot clash with the upper-half probe, since the two sit in sibling scopes. CheckSpawnPosition still recurses with ±256 steps and breaks after the first nearby active object. That recursion can go deep if many objects cluster, but that risk is unchanged. I am keeping the order of Random calls intact, since reordering them would change which spawn index and sprite come out for a given seed.

Nothing outside this file should need to change. Every rename is a method-local or loop variable, and no field, method signature or serialized name is touched. The scene references and other scripts in the project that call these methods are therefore unaffected. It is still worth a quick compile to catch any shadowing conflicts, especially with a local named floatingObject inside a method that takes a parameter of that name.

To verify, a test should pin down results that must not move. Given a fixed Random seed and a fixed arrangement of floating objects and the player, UpdatePlayerPosition should produce the same final player position on both the upper-half and lower-half branches. After a reset, idleFloatingObjectIDs and acidImageQueue should be filled in the same order. CheckSpawnPosition should return the same shifted position when an active object lies within the 4096 squared-distance threshold.